The demo program has two scene methods, one for ItemBehaviour and one for ItemBehaviour2, that are copies of each other. Each shows an item 2 m from the player and clicks it twice, then removes it, plays a second, and clicks a second item once. They differ only in the component type and in how the prefabs are assigned. Keeping two copies invites drift whenever the scene flow changes. I want one shared scene flow for both item kinds, with the same titles and the same clicks as today.

Today ItemBehaviourScene and ItemBehaviour2Scene each do the same steps. They print a title naming the type, build an Arena, create a ClickItem at 0f and give it prefabs. Then they send OnDrawGizmosSelected, run ShowClicks once with two clicks against health, destroy the spawner, call Scene.Play(1), and finally ShowClicks once on a second ClickItem at 1f. The only real differences are the generic argument and the prefab setup. ItemBehaviour takes a single valuablePrefab ("Gold vase"). ItemBehaviour2 takes a valuablePrefabs array of three objects.

I'll write one generic method parameterised on T, constrained to MonoBehaviour with new(). That is probably what ClickItem<T> needs, so this is worth confirming when I write it. The prefab difference goes in as an Action<T> callback that the caller supplies. I won't use an interface or base class on the two components, because that would touch the gameplay types just to serve a demo. A lambda keeps the variation at the call site.

The title can come from typeof(T).Name, which gives "ItemBehaviour" and "ItemBehaviour2" and so keeps the printed text unchanged. The two call sites in the scene list stay in the same order as before, so the sequence of scenes doesn't move. I need to check that System is imported so Action resolves. The second ClickItem never gets prefabs, as before. It is the one that explodes, so the callback must not be applied to it. To check the result, I'll run the program and confirm the output for both scenes matches what it was before.